Dictionary entries with fractional float values come back wrong. The entity stores the float value as a nullable integer, so something like 2.5 cannot come through intact. Dictionary items should return their real fractional value, and the entity also needs to carry the item's plain value.

The dictionary entity declares `FloatValue` as `int?`, even though its doc comment calls it the item's float value. A row in `T_Dictionary` with a fractional `FloatValue` therefore cannot map onto the entity cleanly. It either fails to map or gets truncated, and `Grass/DictionaryList` returns the wrong number. The fix is to make the property `double?`, which matches the intent. While I'm in the entity, I'll also add the missing string `Value` property. I still need to check whether anything assigns or compares `FloatValue` as an int, and whether the column type in the database really holds fractions.

To pin this down, I'll extend the existing test. It inserts a row with TypeId 3, a unique name from `Site.Unique`, and FloatValue 2.5 through the Dapper context. It then calls `Grass/DictionaryList` with id 3, picks the item with that name, and asserts that `FloatValue` is exactly 2.5. Afterwards it deletes the row by name so reruns stay clean.